The main window has service classes for comparing parameter files, building assemblies, mapping a gateway and viewing templates, but none of them are reachable from it. There are no pages for them, and nothing gives those classes the trees, grids and device list they work on. Users want four tabs in the main window: Compare, Assembly Builder, Gateway Map and Templates. Each tab's buttons should run the matching operation on live data. The assembly builder's view should refresh with the rest of the UI. Without this, the functionality exists but is unusable from the application.

The form constructor is where the setup work happens today. It removes the Setup tab when the feature set lacks it, sets the visibility of the model-number menu item and selects the first group-by entry. The periodic tick refreshes the tree viewer, runs its node-details tick, and then takes a lock on Devices to collect ticked devices. The compare, assembly, gateway and template services already exist as classes with properties that expect controls: trees, grids, a TransManager reference and a device list. Nothing in the form creates these services or hands them controls, so the designer's new tab pages would sit there unconnected.

I plan to add one private method, CreateFilePages, and call it at the end of the constructor. By then the designer has built the controls and the feature-set tab removal has already happened. The method keeps each service in an internal field so that the tests can reach it. For Compare, the order matters: the new-file and reference-file trees have to be loaded before Setup, because Setup expands them, and expanding empty trees does nothing. The assembly builder gets both grids and the form's TransManager. Its device tree gets treeViewAssemblyDevices and a reference to the same Devices list the form itself uses, not a copy, so that discovered devices show up. The gateway builder gets its chooser tree, its CSV grid and Devices as well. The template viewer takes its tree through its constructor and populates it right away.

I could have let each service find its own controls, or built the pages at runtime. Designer-built pages, with the form passing references in, match how TreeViewer and the other existing pieces are wired. They also keep the services free of any knowledge of Form1. Each button handler other than Compare's refresh then stays a single call into the service. There is one thing about the assembly buttons that needs a comment: instance 2 is the read assembly and instance 1 is the write assembly. The Accept, Setup and Values buttons on each side pass that number to AcceptChanges, WriteToDevice and WriteValueToDevice. Compare's two compare buttons differ only in the all-versus-writable flag. Its refresh button reloads both trees, and the save-delta button passes false.

The assembly builder has GUI state that must follow device data, so I call its RefreshGUIs_Tick from the timer right after the tree viewer's tick. It runs before the Devices lock is taken. Whether that method touches Devices itself and needs its own locking is something I still need to check in the class. The gateway chooser tree also needs the service to actually build nodes. It should add a device node tagged with the device, class-instance nodes under it, and member nodes tagged with their members. That lives in the gateway service, not in the form.

Edge cases: GatewayBuilder.Setup returns early when the device's model number is null, so pressing that button before discovery should just leave the tree empty. Compare trees read from the config-files folder, so if that folder is missing or empty the trees simply come up empty. That also means files added later are only picked up through the refresh button.

Tests should open the form offline with serial disabled. They should write parameter files into ConfigFiles, press the compare buttons with each page selected, and check the grid rows for all-versus-writable comparisons and after a swap. File dialogs get answered by a timer so the save buttons can be exercised. Against DeviceSim, the tests should run the read-all and accept/setup/values buttons for both instances and check that instance 2 feeds the read grid and instance 1 the write grid. They should also check the gateway chooser's node structure and tags, and that the templates refresh repopulates the tree.